The bank statement matching screen shows the wrong figures for each remembered company-to-subject pairing. 匹配度 always reads 0. The income/pay column is always blank. Every counterparty is flagged as personal. Users cannot see how well a company name matches its subject, whether an entry is income or spending, or which accounts are really personal. These should show real values.

In this bank journal memory class, matchpercent returns 0, income_pay_f returns null, and IsPersonal returns true, whatever the data. They look like placeholders. The grid reads them directly, so every row shows a zero match, no direction label and a personal flag. ComeAndGoSubjectDsp.Matchpercent has the same stub. I want one shared scoring rule for both, so I'm putting it in a small helper, MatchPercentHelper.Compute. It takes the longest shared run of characters, as a percentage of the longer name, which is 100 for equal names and 0 when either is empty. The properties stay virtual so derived types can still override them. The helper lives in another namespace, so I'll call it by its full global-qualified name from this namespace. Both projects probably need to share an assembly for that to work.

income_pay_f maps _income_pay: Income gives 收入, Spending gives 支出, and ALL or anything else gives null. That needs the IncomeSpendingDirect enum, so I'm adding the NotesManagement BankJournal using. IsPersonal follows BankJournalEntity's rule: "个人" or ';' in companyname means personal, and a null name is not personal. Tests should pin down these cases: "北京星河科技有限公司" against "星河科技" scoring 40, Spending showing 支出, ALL giving null, "张三;个人" being personal, and a company name not being personal.